The help-link test breaks real installs. It writes a page called "Add-In Options.html" into the documentation folder next to the test assembly, and afterwards it deletes the whole documentation folder. When the real manual ships with that page, the test's starting check that no page exists fails, and the cleanup wipes out the shipped documentation. The test should check the same help-address behaviour while leaving the shipped manual alone.

Today the test first asserts that GetHelpId("Add-In Options", "simulation-recording") returns an empty string. Then it creates the UserManual/source directory, writes Add-In Options.html, and checks that the address starts with file:///, ends with the page path plus the #simulation-recording anchor, and contains no backslashes. The finally block calls Directory.Delete on the whole documentation folder, recursively. Add-In Options is probably a real page that ships, so on a build with the manual present the first assertion fails. Worse, the cleanup would remove every file in the manual.

I'll switch to a page name that never ships, "Test Page". The test then owns that one file, and the finally block deletes only that file with File.Delete instead of the tree. Directory.CreateDirectory stays, because it does nothing when the folder already exists. If the test creates the folder itself, empty directories remain afterwards, which is harmless. The space in "Test Page" also keeps the check that the file URL keeps the name as written. The assertions stay the same apart from the name: the empty result before the file exists, the file:/// prefix, the exact path-plus-anchor suffix, and no backslashes.